The LDCP device client used by the 3iT1 scanner misreads replies in two situations. Some peers send a reply's JSON and its CRLF line end separately. Others answer a request only after the client has already given up on it with a timeout. In both cases the next call can get the wrong answer, or none at all, and the connection falls out of step. The device should read split replies correctly and match each answer to its own request, so that a timeout does not corrupt later calls.

The test peer reproduces both failures together. It writes each reply's JSON, waits briefly, then writes the CRLF. It also holds back its settings/persist answer past the device's Timeout. I suspect the current reader treats whatever bytes arrive as a complete reply, so a reply without its line end fails to parse or is cut short. I also suspect it takes the next line on the stream as the answer to the current call, so a late persist result (0) would be returned to a following GetScanFrequency. I still need to check how Device frames and reads replies before I change it.

The fix I have in mind has two parts. First, buffer incoming bytes until a full CRLF-terminated line is available, and do not rely on each read holding one whole message. Second, compare each reply's JSON-RPC id with the id of the pending request, and throw away replies whose id does not match, such as answers to requests that already timed out. Draining the stream after a timeout is the other option, but it is unreliable because the late reply might not have arrived yet.

The test opens the device and expects PersistSettings to throw TimeoutException. It then waits long enough for the stale reply to come in. After that, GetScanFrequency must return 10 twice. The second call checks that the stream stays aligned after the stale reply has been dropped. Finally the test closes the device and stops the listener.